When a test station is configured with several techs in the tech-and-bands setting (entries separated by ';', each written as tech:bands), only the last entry's tech ends up with bands enabled in the .xrfver input configuration files. Each later entry switches off every other tech, so bands enabled for earlier techs are lost. The wanted result is that the listed bands of every configured tech stay enabled, and only techs that appear in no entry get all their bands turned off. Without this, multi-tech test plans silently run a single tech.

Today TestRun splits techAndBandsToBeUpdated on ';' and calls UpdateTestBandToInputConfigurationFile once per entry, passing one tech and its bands. Inside that method, any band node whose techName differs from techToBeTested gets its enabled attribute set to "false", and the matching tech's bands are enabled by exact string comparison of the number attribute. Because every call rewrites all the files, the second entry disables what the first enabled, and so on. Only the last tech survives, which the existing comment already admits.

I could collect all entries first and rewrite the files once. But that means reshaping UpdateTestBandToInputConfigurationFile's signature and its per-tech band matching. Instead I record the full list of configured techs in a field before the loop, taking the part of each entry before ':'. Then the disable branch fires only when techName is neither the current tech nor any configured tech. The else branch is narrowed to techName == techToBeTested, so other configured techs' nodes are left untouched during a given pass. The per-entry loop and the method's signature can stay as they are. I need to update the class summary and the loop comment to match. The NR5GFR1 renaming happens before the comparison, so the names users write in the setting must match the renamed names. That is probably fine, but it is worth a check.

Edge cases: an entry without ':' still throws at index 1, as before. The field is reassigned on each run, so no stale techs carry over. A test should configure two techs and assert that both keep their listed bands enabled, while an unlisted tech ends fully disabled.